A class in the fast-access chain that implements only one side of IFastAccess (getter or setter, not both) makes Reach throw FastAccessException on the other side. That happens even though its token map still names those members. Access on that side should read or write the member directly rather than fail.

Reach gets the IFastAccess interface map for the class at the given chain position and picks the target method for GetFastValue or SetFastValue. If that method's DeclaringType is not the class itself, it currently throws FastAccessException(token). That fits a class that doesn't answer for the token at all. It is wrong for a class that overrides just one of the two methods: the other side is inherited, yet the token still belongs to this class's own members. The root case already handles this correctly by reading its own members through Own.

So in that mismatch branch I return Own(instance, type, token, set, value) instead of throwing. I could instead invoke the inherited method, but that would dispatch with level 0 to a base class that doesn't know this class's tokens. Own already resolves tokens against a given type, so reusing it keeps both paths consistent. The summary comment needs updating to match. One thing still needs a look: whether Own throws for an unknown token, since that decides if a truly foreign token still ends in FastAccessException.

A test should cover a class overriding only GetFastValue. A set through Reach should write the member and a get should still go through the override, and the reverse case needs the same check.